The account window and the sign-out code treat a server that never answers differently from one that cannot be reached. After a successful registration whose sign-in then fails, the form stays in register mode, so retrying tries to register again. Retries should sign in, and the button should stop reading "Crear cuenta". Timeouts should show the connection message, and sign-out should still clear the local session.

In register mode the submit handler calls `RegisterAsync` and then falls through to the login. If that login fails, `_registerMode` is still true, so the next click registers an account that already exists. Also, `SetBusy(false)` in the finally block restores the label from `_registerMode`, leaving "Crear cuenta" showing. Once `RegisterAsync` returns I'll call `SwitchMode_Click(sender, e)` so the existing mode-switch logic flips both the mode and the UI. That beats setting the flag by hand.

A timeout from `HttpClient` surfaces as `TaskCanceledException`, not `HttpRequestException`. So today a silent server misses the connection message in the window. In `AccountService.LogoutAsync` the same exception skips the catch and leaves the session uncleared. I'll widen both catches with a `when` filter.

A test should point the service at a server that never answers, using a short client timeout. It should check that `LogoutAsync` still ends with `IsSignedIn` false and `SessionToken` null.